The accordion control misbehaves in several ways. If a page has more than one accordion, changing one bound collection rebuilds whichever accordion was bound last, not the one bound to that collection. Binding ItemsSource to a non-generic collection, such as an array, throws instead of just showing the items. Removing or replacing items in an observable source leaves the accordion stale. A group whose inner items are not an IList ends up with no item list. Each accordion should follow its own source.

Today the ItemsSource property-changed handler stores the bindable in the static Accordion field and hooks the static CollectionChanged method directly. So every collection event acts on whatever control was bound most recently. It also calls GetGenericTypeDefinition on the runtime type without checking IsGenericType, and that throws for arrays and other non-generic sources. On top of that, CollectionChanged only rebuilds on Add, so Remove and Replace change nothing.

I'll capture the bindable in a local and subscribe a small lambda that sets Accordion back to that instance before calling CollectionChanged. That keeps the existing static handler and the PopulateList logic unchanged. It is less invasive than turning the handler into an instance method, which would mean reworking everything that reads the static field. The generic check becomes a conditional, so a non-generic type yields null, skips the subscription, and still populates once. I'll route Remove and Replace into the same full-rebuild branch as Add. That means every group closes again after those actions too, which matches how Add already behaves, so I'll update the comment. One cost is that the lambda cannot be detached, so I still need to check whether the old collection's handler is ever removed when ItemsSource changes.

In the content-template builder, the returned tuple carries innerList, which is probably null when the inner property value is an IEnumerable but not an IList. I'll fall back to materializing innerPropertyValue into an array, or an empty array, so the footer and callers always get a list.

Tests should cover these cases:
- Two accordions bound to separate observable collections, where mutating one rebuilds only that one.
- An array source, which should render without throwing.
- Remove and Replace, which should refresh the layout.
- A group whose inner items are a non-IList enumerable, which should still get its item list.